The auto-job page names the tilde-split pieces of the LDParam query value `JsonDataArray`, but they are not JSON. They are the exchange, the job name and an optional last date. Give the array a name that says what it holds, and keep the page's behaviour exactly as it is.

Today the page reads `Request.QueryString["LDParam"]` and splits it on '~' into `JsonDataArray`. Index 0 becomes `exchange` and index 1 becomes `jobName`. When the array has more than 2 elements, index 2 is converted to `LastDate`, which feeds `objIequateFinishJob.jobFor`. The name suggests JSON parsing, and no JSON is parsed here. That misleads anyone reading the code. I'm renaming the array to `ldParams` so it matches the query key it comes from. The same cleanup goes into the sibling report job, which uses `rptParams` for its RptParam value.

This is a rename only. The split character, the index positions, the `Length > 2` check and the "Invalid authentication" early return all stay exactly as they are. The split still runs before the key null check, and that order is unchanged. No other code can reference this local variable. A test should confirm that the LDParam values, with and without a last date, still produce the same job name and jobFor values as before.